The stored-procedure parameter expression wizard in the form editor still opens in the C# expression format. Other designer wizards use a mix of CSharp, XPath, Liquid, Expression and ObjectOriented formats. We want these dialogs to use one consistent object-expression format, so authored expressions are built and read the same way everywhere.

In this control, two places build expression-wizard options for the source stored procedure parameters. One sets the client value control to "ExprSource" and uses the "expressionCallback" callback. The other is per row and binds to txtValue.ClientID and a button's onclick. Both set ExpressionFormat to SqExpressionFormat.CSharp. Across the designer, the format value is chosen ad hoc per control, and that is the inconsistency. I am switching both sites here to SqExpressionFormat.Object. The title, input provider, client value control and callback stay as they are.

The same switch is needed in the other designers: file data paths, one-click action, messaging, recipient picker, email and data model. The OCA strategies that call SqExpression.Create also move to Object. One builder that uses a string-style format moves to String instead, and the braces check follows. Existing saved expressions authored as C# probably need a look, to confirm they still load and evaluate under the Object format. A test should check that both wizards in this control report Object as their format.